The loading overlay is written with bare numbers that mean nothing to the reader. Its two overlay types are passed as 4 and 3, the cancel key is checked as 8, the "consumed" key result is -9999, and the text alignment flag is 3. Anyone reading or changing it has to guess what each value stands for. It also risks drifting from the rest of the app, which is moving to named constants for the same values. The overlay should read in those same named terms and behave exactly as it does now.

ViewLoading now passes 4 to the base constructor for the buffering icon variant and 3 for the message variant. onKeyPressed treats key 8 as the cancel key: it calls App.userAgent.cancelAction when an action was given, then App.hideLoading. It returns -9999 for every key so nothing reaches the view underneath. onPaint draws the message with anchor 3. onPointerReleased routes a tap near the icon through onKeyPressed(8) so both cancel paths share one routine. The behaviour is fine. The problem is that each of these numbers is opaque. Sibling views are also being switched to KeyConstants.VK_CLEAR, KeyConstants.CONSUMED and TYPE_* names.

I'll replace each literal with its existing meaning. The constructors get TYPE_BUFFERING and TYPE_LOADING. The key check and the pointer path get KeyConstants.VK_CLEAR, the return value gets KeyConstants.CONSUMED, and the anchor gets PRIVOLIXGraphics.HCENTER | PRIVOLIXGraphics.VCENTER. I'll also update the comment that talks about "key 8". The pointer path must use the same constant as the key check, or tapping the icon would silently stop cancelling. That is why I'll avoid any separate helper and keep it a straight substitution.

The risk is a constant whose value differs from the literal it replaces. I still need to confirm that TYPE_BUFFERING is 4, TYPE_LOADING is 3, VK_CLEAR is 8, CONSUMED is -9999, and that HCENTER | VCENTER yields 3. A test should pin down three things. The clear key and a tap on the icon both cancel the action and hide the overlay. Every key press returns CONSUMED. Both constructors still produce the same overlay types as before.